RestoreShield sometimes picks fewer targets than it should. When a randomly chosen actor is already a target, that pick is skipped and not replaced. It can also index past the actor list when more targets are requested than actors exist. It should fill up to the requested count whenever enough distinct actors are available.

Right now, both the Player and Enemy branches shuffle the indices of _playerActors or _enemyActors into randomIndex. They then loop i from targets.Count up to count. That loop ties the number of tries to how many targets are still missing. Whenever a shuffled actor is already in targets, the continue uses up a try, so the skill ends short. The loop also starts partway into the shuffle, which leaves part of it unused. If count is larger than the actor list, randomIndex[i] runs past its end.

I'll walk the whole shuffle from 0 and stop once targets.Count reaches count or the indices run out. That bounds the index by randomIndex.Length and turns duplicates into real skips instead of lost picks. The body that adds to targets presumably stays as it is, but I still need to check it. A test should prefill targets with one actor, request more than remain, and assert the result has no duplicates and is capped at the list size.